When a user leaves the self "Net Loss" box for the current year while "Chargeable Gain" is also positive, the gain box is cleared. It should be the loss box, the one just left, that is cleared and focused. This matters because otherwise the user's earlier gain entry is wiped. The same behaviour should hold on every form that has this pair of fields.

Right now txt_lossself_cy_Leave runs two checks on the same condition, that both txt_lossself_cy and txt_gainself_cy are above zero. The first shows the "cannot be filled up at the same time" message, sets txt_gainself_cy to "0" and focuses it. So the gain the user typed earlier is discarded, and the loss they just entered is kept. The second check, which is meant to clear the loss, then probably never fires, because the gain already reads 0. The fix is for the first block to reset txt_lossself_cy and move focus back to it. The message text and BriteRel.Validate stay as they are. I'm not removing the second block. After the first block resets the loss it no longer matches, and whether it is dead code still needs a look.

The same handler is repeated across several forms, so each copy needs this change. The doc comments and inline comments that describe clearing the gain must be updated too. A test should enter a gain, then enter a loss and leave the loss box. It should assert that the loss reads "0", the gain is unchanged, focus is on the loss box, and the message appears once.